The scene-actor parameter pages do not name parameter types consistently. Some pass raw numbers such as 1 and 11 cast to the parameter type enum. Others use named members whose spellings no longer match the enum. A reader of a page like Szene10 cannot tell what kind of setting each parameter is without looking up the number. If the enum's values are ever reordered, these casts would quietly change meaning. I want every parameter on these pages to state its type by its enum name, consistently across the scene pages, with no change in behaviour.

On this page every parameter constructor calls base.Initialize with the type given as a cast integer. The scene title parameter, Par_OffsetSceneTitle10, passes (MELMENEX.jaltaLor.PDBEnums.ParameterType) 11 together with a null Variable and the string key "Text_Szene10" as its default. All the others pass (ParameterType) 1. That covers the scene number, the four flags in location 336, the group A enable in 337, and the two value parameters sharing location 339. They all pass a Variable created from their own Var_ class. The numbers are the only hint at what each setting is. The comments around them talk about masks, shifts and defaults, not about types.

The root issue is readability and robustness. A bare 1 or 11 says nothing, and it is bound to the enum's numeric layout rather than to its meaning. The sibling scene pages are being moved to named members at the same time. Some of them previously used ParameterType.String and ParameterType.Enumeration and now use the names STRING and ENUM. So the member names themselves are part of what is settling down. Leaving this page on casts would make it the odd one out.

I will replace each cast with the member that has the same value: ParameterType.ENUM for the 1s and ParameterType.V_PAGE for the 11. I prefer this to adding comments next to the numbers, because a comment can drift while a named member is checked by the compiler. I also don't want to touch any other argument. Addresses, sizes, masks, shifts, defaults, Variables, ordering numbers and text keys all stay exactly as they are, so stored values and visibility rules cannot move. The fully qualified casts on AddressAttribute and Variable are left alone too, to keep the edit narrow.

The unqualified ParameterType only compiles if MELMENEX.jaltaLor.PDBEnums is imported in this file. The namespace here is MELMENEX.jaltaLor.ProductDatabase, which does not bring it in by itself, so I need to check the using directives. Two sibling files drop using MELMENEX.jaltaLor.PluginInterface. Probably that namespace also has something named ParameterType, which would make the short name ambiguous. I should check whether this file has the same import.

One edge case worries me. The scene title on this page maps 11 to V_PAGE, and so do the Szene8 and Szene4 pages. But another Szene10 page class names the same kind of title parameter STRING, and its comment describes it as a String parameter. Those two readings cannot both be correct for value 11. I need to confirm what V_PAGE and STRING actually are in the enum before settling on this. Choosing by name must not change the stored value, so if STRING is not 11, that other file changes behaviour and needs its own look.

For tests, I would pin down that each parameter's type, read after construction, equals the expected member. That means ENUM for the scene number, the four 336 flags, the 337 enable and both 339 values, and the confirmed member for the title. I would also assert that the underlying integers stay 1 and 11, so the rename cannot have shifted anything. A build check across all scene pages would catch any leftover old member names or ambiguous references.